The sentence-count check in the build command no longer compiles. The project's Option is now a general option type, and it no longer exposes the NY3-specific power-on play and power-on loop switches directly. The check still has to reject a nonzero Line1 range when power-on play is off, so NY3 builds keep validating the same way they did before.

SentencesCountFail reads ViewModel.QSpeechProject.Option.PowerOnPlay and PowerOnLoop directly. It rejects a nonzero Line1 range in two cases: when both switches are Off, and when PowerOnPlay is Off with Line1 set as an output. Now that Option is typed more generally, those members only live on NY3Option, so the references break. The sibling checks (SentenceSeq, POPInterrupt, PWMToggle, PlaySpeed) are being handled the same way, by casting project.Option to NY3Option at each use. I'll do the same here, casting inline rather than adding a local or a helper, so this file matches the others.

The conditions and their order have to stay exactly as they are. Only the access path changes. This check probably only runs for NY3 projects. If any other option type reaches it, the cast would throw, and that is worth confirming. A test should build an NY3 project with power-on play and loop both Off and a nonzero Line1 range, and expect a failure with the Sentences tab focused. It should do the same with only PowerOnPlay Off and Line1 as an output.